Cancelling an authorized CT-e (model 57) from the queue does not work end to end. A cancellation request (request type 1, event 110111) carrying the authorization protocol should be sent to the SEFAZ. Its protocol should be kept on the event row, and the event should be joined to the stored CT-e's XML, just as already happens for NF-e. Storing events also has to cope with a document that already holds an appended event, such as an NF-e cancelled after a CC-e. Otherwise the cancellation can break or the stored XML can end up incomplete.

In the CT-e service, the queue dispatch sends `enum_BeltaDex_T008.Evento`, `ConsultaProtocolo` and `CartaCorrecao` to `Svc_Eventos`. Only `Evento` is treated as the cancellation. That type is what gets the model's settings for sending and printing a cancellation copy. It is also in the list of request types that get a PDF, and it is one of the types whose errors are only logged and not rethrown. But a cancellation is queued as request type 1, the same number the NF-e cancellation test uses. That value probably corresponds to `Cancelamento`, not to the generic `Evento`. So a CT-e cancellation request probably never reaches `Svc_Eventos`, and it gets no copy, no PDF and no lenient error handling. In all three places I want to key the branch on `Cancelamento`, so the request type the queue really carries is the one that triggers the cancellation behaviour.

The second problem is in how the NF-e/NFC-e side appends an event to the stored XML. It skips duplicates by comparing `a.RetornoEvento.infEvento.nProt` with the new protocol. An event that was read from the authority holds its reply as `retEvento`. One appended by this same routine holds it as `retEnvEvento`, so its `RetornoEvento` is probably null. After a CC-e has been appended, the next event, here a cancellation, would probably dereference null in that check. I plan to compare the protocol taken from either reply form, using null-conditional access. That keeps deduplication by protocol, so reprocessing a return still does not add the event twice. I prefer this to normalising the stored shape, which would mean rewriting documents that are already stored. The CT-e storage probably needs the same look, since it joins the event to its stored XML too.

Edge cases: an event with neither reply form. It now yields null, which does not match a real protocol, so the new event gets appended. Another is reprocessing the same cancellation, where the appended `retEnvEvento` must now match and stop a second copy.

For tests, I am extending the CT-e authorization test so that the same freight is then cancelled. Once the SEFAZ authorizes, I write the T009 return row the way storage writes it. It uses the XML the Manager saved under `Config_Dfe_PastaXml`, compressed with `Compress_FileToDB`, so I need the extensions namespace. I also add a T027 event of type 110111 with sequence 1 and a T008 request of type 1 for model 57. Then I run the Manager until the event has a protocol.

The test should pin down three things. The event's protocol must equal what the fake SEFAZ recorded in `Canceladas` for that key. The stored T009 XML must contain that `<nProt>`. Alongside it, an NF-e test should correct by CC-e and then cancel, checking that each request leaves the queue and that both protocols end up in the stored XML. That is the exact sequence the null dereference would probably break.